After the Huff estimate adds its result variable, the program looks the variable up again by name and type to find its rank. That lookup can miss or pick a stale rank. The Huff step should reliably point at the variable just written.

AjouterVariableHuff calls AjouterVariableCalculee with type "TypeRapport". It then scans 1 to NumVarStat for an entry whose NomVarStatSansType equals the name and whose TypeStat equals "TypeRapport". If no entry matches, NumVarEstimHuff keeps whatever it held before. That could happen if TypeStat stores the type differently from the string passed in, which still needs a look. The rank is then wrong for everything that follows. AjouterVariableCalculee already knows NumVar, the rank it overwrote or appended, so searching for it a second time is both redundant and fragile.

I could repair the search condition, but that would copy the matching rules of AjouterVariableCalculee into a second place. Instead I turn that routine into a Function that returns NumVar and assign the result directly. The existing callers that ignore the result should still compile in VB, though I will check them. A test should cover two cases. In the first, the Huff variable is new and NumVarEstimHuff is the last rank. In the second, a same-name variable already exists and NumVarEstimHuff is that variable's existing rank.